The drag-to-select handler in the screen region selector names the selection's top-left corner `currentScreenX` and `currentScreenY`. That suggests a live cursor position in screen coordinates, not the corner of a finished rectangle. Rename these for clarity, with no change in behaviour.

When the drag ends, the selector takes the smaller of the anchor and end points on each axis and scales by `_dpiScale` to get physical pixels. It computes width and height the same way from absolute differences. If the result is at least 48 by 32 physical pixels, it passes these to `RelativeRegion.FromPixels` along with the frame size. The corner values are the rectangle's left and top edges, not a "current screen" position. The old names invite confusion with cursor tracking or with monitor-relative screen coordinates, and these are neither. They are canvas points converted to physical pixels to match the frame.

I'm naming them `left` and `top` to match `width` and `height` beside them and the order in which `FromPixels` takes its arguments. This is a purely local rename. The arithmetic, the threshold and the call stay identical. The other edits going in alongside this are also renames (`GetScanRegionProfile` becomes `GetScanRegionProfilePath`, loop variables become `entry`), so no behaviour test is needed. An existing selection test, if there is one, should still pass unchanged.